The bidder list for a bid section leaves out every bidder who has not yet uploaded a bid file. The same happens when one bidder is looked up by section source and bidder ID. Both should return all registered bidders, with an empty or "not submitted" file status for those without a current, non-reverted upload.

Separately, the sequence number given to a bidder when they are recorded against a section is wrong. It is counted across the whole bidder record table, not from the bidders who have signed in for that section. The number should reflect signed-in bidders in that section only.

Both bidder queries join tb_bidderrecord and tb_bidder to tb_bidsection, then LEFT JOIN tb_bidfilekeys as t4 to pick up file status. IsSubmitFile is computed as if(t4.ID<>'',1,0), so the intent is clearly to keep bidders with no file row. The filter t4.IsRevert = 0 sits in the WHERE clause, though. For a bidder with no matching file key, t4.IsRevert is NULL, the comparison is not true, and the row is dropped. The outer join ends up acting like an inner join, so unsubmitted bidders vanish from the section list, and the single-bidder lookup returns null for them.

I'll move the IsRevert = 0 condition into the ON clause of the LEFT JOIN in both queries and keep only the section and bidder predicates in WHERE. Then a reverted file key simply fails to match, and the bidder still appears with null t4 columns and IsSubmitFile at 0. Deleting the IsRevert filter outright would be wrong, because reverted keys would then be reported as submissions. A bidder with several keys where only some are reverted still yields one row per non-reverted key, as it does today for bidders who have files. FirstOrDefault in the single lookup hides any duplicates there.

The count in the numbering code is broken in a quieter way. Neither bidderId nor bidSectionId carries the @ prefix, so MySQL probably resolves them as column names. Each condition then compares a column to itself, and the query counts every row in tb_bidderrecord. The count is probably used to derive the next number. What it should count is the signed-in records for this section, so I'll filter on IsSign=1 and use the real @bidSectionId parameter. The anonymous object still passes bidderId. Dapper ignores unused parameters, so that can stay.

Tests should show that a section with one submitted and one unsubmitted bidder returns both, with IsSubmitFile at 1 and 0. A bidder whose only key is reverted should come back as not submitted, not missing. The count should change only with signed records in the target section, not with other sections or unsigned records.